Nutrition education topics can be loaded but never saved. Creating a new topic, or changing one along with its methods, categories and providers, cannot be stored and gets no ID back. The topic's type should also be a real type lookup, not free text.

Today NutritionEducationTopic only has shared loaders: GetNutritionEducationTopicByID and GetNutritionEducationTopics, both going through DataServicesFactory.GetAppointmentDataService(). Type is a plain String that sits beside NutritionEducationTypeID, so nothing keeps the two in step. The appointment data service contract is gaining SaveNutritionEducationTopic, which returns an Integer ID, and the proxy passes it through. So I'm adding an instance method, SaveOrUpdateNutritionEducationTopic, to match the provider's SaveOrUpdateNutritionEducationProvider. It hands Me to the service, keeps the returned ID, and returns whether that ID is greater than zero.

Type becomes Lookup.NutritionEducationType. Before saving, I copy Type.ID into NutritionEducationTypeID when Type is set. When Type is Nothing, the existing ID stays as it is. Anything that read Type as a string, such as bindings, probably needs checking. A test should cover three cases: the ID is synced from Type, an unset Type leaves the ID alone, and a non-positive return gives False.